The plugin folder selector can prepare candidate folders, but nothing chooses one. Callers need the folder in which plugins are stored. It should be the preferred folder when that can be created and written to, and otherwise the fallback. A folder the user names explicitly must never be silently swapped for the fallback. The choice should be made once and stay fixed.

The class already keeps a preferred folder, a fallback, an explicit flag, a lock object `_gate`, a cached `_selected`, and a `_prepare` delegate. By default that delegate checks the path with `FileUtils.IsDirectoryWritable(path, createIfMissing: true)`. What is missing is the step that uses them. I am adding `Select()`. It takes the lock, returns `_selected` if a folder has already been chosen, and otherwise tries to prepare the preferred folder. Any exception from that attempt falls through to the fallback, but only when the preferred folder was not explicit. The `when (!_explicit)` filter lets an explicit folder's failure reach the caller. Silently writing somewhere else would hide the user's mistake.

Edge cases: a null preferred folder goes straight to the fallback. If preparing the fallback throws, that also propagates and nothing is cached, so a later call tries again. Tests should pin several things. A failing non-explicit preferred folder ends on the fallback. A failing explicit one throws. A second call does not run `_prepare` again. The result is the same under concurrent calls.